A WriteToDevice cell whose source is set to "Device" sends nothing for that part. Its prefix and suffix still go out, but the value that fired the chart is missing. A chart cannot echo or answer what a device such as a socket scanner just sent, so request/reply setups do not work.

Right now the source part of the WriteToDevice cell is filled in only for two source types. "Constant" takes the stored text, and "Variable" looks up the run-time value through GetVarRunTimeValue. When the source type is "Device", neither check matches, so ValueSource stays empty. The cell then writes only its prefix and suffix. The fix is to add a third branch for "Device" that sets ValueSource to DeviceValue. That is probably the value the chart was fired with, which this routine already receives. I am keeping the same one-line If pattern as the other two branches rather than restructuring into a Select Case. This keeps the change small. Whether the suffix also needs a "Device" branch still needs a look.

A test should run a Socket device against a loopback peer. The peer sends "LOT42;LO" with ";" as the framing, and the chart answers with a "Constant" prefix "ack:" and a "Device" source. The test should pin down that the peer gets back exactly "ack:LOT42;". That proves the framed value, including its delimiter, is written, and that the trailing partial frame is not.